On the pending bills screen for a client, deleting or undeleting ticked bills acts on the wrong bills. If I tick the second and third of three open bills and delete, the first bill gets deleted and a ticked one stays open. Undeleting from the deleted list has the same fault. Only the bills actually ticked should be deleted or brought back, wherever they sit in the list. This matters because staff can silently remove or restore a customer's bills that they never chose.

The delete handlers, of which there are three, and the undelete handler on the pending bills form all loop with i running from 0 to checkedRows. For each row they read CustomerID and trxid and call DeletSUnDeletSelectedBills with 10 for delete or 11 for undelete. checkedRows is probably a count of ticked rows, so the loop works on the first N rows of dgv_pendingBill, not on the ticked ones. It only gives the right result when the ticked rows happen to sit at the top of the grid.

The count-based bound cannot name which rows to touch, so I'm changing all four loops to walk every row of dgv_pendingBill and skip any row whose first cell is not ticked. I'd rather not build a separate list of ticked indexes first. Testing the check cell right inside the loop keeps each handler as it is and puts the selection in one plain place. An unticked cell whose value is null converts to false, so a row nobody touched is skipped. The confirmation prompt and the rest of each handler stay as they are.

The test should fix the exact case that fails today. It creates a client with a pet and three bills, opens the form, ticks rows 1 and 2, and deletes. It then checks through the CustomerDue table that only the first bill's TrxID is still open. After the delete it expects the grid to hold two rows, probably because the form then shows the deleted list. It ticks the second of those and undeletes, and checks that the open bills are exactly the first bill plus the one just undeleted, ordered by TrxID. A helper that reads the open TrxIDs for a client keeps both checks short.